The generated serializer code in GameProtocolModel is full of casts that do nothing. Examples are `(int)source.ReadInt32()`, `(ulong)source.ReadUInt64()` and `(bool)source.ReadBoolean()`, where each value already has the field's type. This noise makes the read methods harder to scan and review, and it hides any cast that actually matters. The deserialization code for messages such as DRATADEX_PlayStart, DRATADEX_PushOption, DRATADEX_PlayTeamPVPFinish/Start and DRATADEX_PVMMatchInfo should read cleanly, with no redundant casts. Behaviour and wire format must stay exactly the same.

Each field case in these read methods does the same few things. It checks whether obj is still null, creates the message if so and registers it through ProtoReader.NoteObject. Then it assigns the field from the reader. The assignment always wraps the reader call in a cast to the type the call already returns. ReadInt32 goes through (int), ReadUInt64 through (ulong) and ReadBoolean through (bool). Nothing converts, so these are identity casts. The compiler produces the same code without them, and they only make each line longer.

These casts are probably left over from a template that casts by default so that it also covers fields whose type differs from the reader's return type. In this file every case I am touching matches exactly. mapType, mapGroupId, mapIdx, heroTeamSlot, friendType, playResult, playTime, preventStartTime, preventEndTime, clientTimezone and matchType are assigned from ReadInt32. heroDungeonFriendUid, friendUid, matchEnemyUid and matchListUid come from ReadUInt64. isGem and the various push flags come from ReadBoolean. One edge case needs care. DRATADEX_PlayStart.isGem is read with ReadInt32, while DRATADEX_PlayTeamPVPStart.isGem is read with ReadBoolean. That works only if the field types match the reader calls: int in the first class, bool in the second. Removing the cast changes nothing when the types match. If one of them actually differs, for example an enum or a narrower integer, the compiler will report it. I will treat such an error as a sign that the cast was meaningful, not force a fix.

I could rewrite the code so that reading and assignment happen in one helper, or I could change the template. Rewriting the case structure would risk changing when NoteObject runs relative to the field read. Reference tracking depends on that order. So I keep every case's shape exactly as it is: the null check, construction, NoteObject, then the read, then break. I strip only the cast. That keeps the change purely cosmetic.

The same cleanup belongs in the sibling partial files of GameProtocolModel so the model reads consistently. In the readers that still cast the reader to ProtoBuf.ProtoReader before every call, the variable already has that type, so the calls can be made on it directly. In writers such as the one for DRATADEX_PlayPVMStart, the code casts instance to the message type before reading isGem, matchType, matchEnemyUid, matchListUid and leaderSkill. Dropping that cast is fine only if the parameter is already declared as the message type, and that still needs a look. In the DRATADEX_PVMMatchList writer, the (int)1 field number and the (int) around refreshType go the same way. I leave the exact-type guards through ThrowUnexpectedSubtype in place, since they do real work.

The wire format does not change. Field numbers, wire types and the order of reads are untouched. ReadInt32 still handles negative values the same way, and ReadUInt64 still covers the full unsigned range. The only thing I am removing is conversions the compiler already treats as identities.

For tests, a round-trip check per affected message is enough. Serialize a populated DRATADEX_PushOption, DRATADEX_PlayStart and DRATADEX_PVMMatchInfo, then deserialize and compare every field. Use boundary values: a negative int such as clientTimezone, and a ulong at or above 2^63 for the uid fields. Also compare the serialized bytes against the output the model currently produces, to pin down that the output is byte-for-byte identical.